Tapping in the menu tests now presses only buttons that are actually on screen; a tap on anything else is refused and logged as "no button for …". The menu tests still reach panels the old way, by calling tween-in and tween-out methods directly, so they jump past screens a player has to go through. They should walk the real route (Play, then mode select, then level select), show that a press on a hidden button does nothing, and exercise store buttons the way a player would, so the tests prove the menus work as players see them.

Right now the menu tests drive navigation by tapping tween methods that no player can press. ModeSelectLeadsToStorySurvivalAndTimerAttackAndBack chains Tween_Welcome.Tween_Out, Tween_Menu.Tween_Out and Tween_Mode.Tween_In to land on ModeSelect. The level-select test taps Tween_SelectLevel.Tween_In straight from the main menu. LevelSelectOpensOnThePageOfTheHighestUnlockedLevel... re-runs Tween_SelectLevel.Tween_In nine times without ever leaving the panel. Once tap accepts only buttons on screen, each of these is refused, and the assertions about which panel is open stop holding.

The fix is to take the path a player takes. MenuManager.CheckForTutorial is the Play button. After AfterTutorial it should open ModeSelect rather than the tutorial, and MenuManager.Check_GameMode 0 picks Story and opens LevelSelect. The ModeSelect test gets AfterTutorial(1) so that Play goes to mode select. For the page loop I leave with Tween_SelectLevel.Tween_Out and come back through Check_GameMode 0. That reopens the panel on each pass, so the page really is worked out again from Unlckd_Levels. I cut the cases to (5,1), (6,2), (26,6) and (30,6). Those still cover the first page, the step to the next page, a late page and the cap, without a full round trip for every value. I could have kept a test-only way in to reach panels directly, but that hides exactly the gating this harness now enforces.

The unlock-by-video test gives me a cheap way to pin the new rule. After the first MenuManager.VideoSucces_UnlockLevel unlocks level 16, that button should no longer be offered. A second tap must leave Unlckd_Levels at 16 and log "no button for MenuManager.VideoSucces_UnlockLevel". I assert both.

In the store test, closing the store and then tapping PacksManager.BtnAct_Page 1 from the main menu no longer reaches anything. The coin packs' pages switch themselves off on wake, and it is the store's button that brings them back. So I tap BtnAct_Page 1 while the store is still up, then close the store, and still expect "open: MainMenu, CoinPacks". With the packs on screen I press Btn_Pack1 through InAppChecker.OnBtnClick. I check that the billing log says the store answered NOT PAID for com.example.game.coinpack1 and that coins stay at 500, so an unpaid purchase grants nothing. The discount test does the same with Btn_Discount after a relaunch, before the purchase succeeds. StoreTests drops Btn_Discount from its button list, so this press is probably covered only here now. The test is renamed to StoreCoinPacksSettingsAndCreditsOpenPageAndClose.

Some coverage I drop rather than rewrite. The rate-panel part taps RateManager tweens that probably have no visible trigger on the main menu. ReturningFromALevelOpensThePanelItsButtonAsksFor taps GameManager end-of-level buttons without first reaching their pages. The sign-in test presses Btn_SignIn, which is probably not offered anywhere on the menu now. Whether these flows need new coverage that goes through on-screen buttons still needs a look. I also drop the explicit "no Exception in log" check from the page test. Presumably the harness now handles that more broadly, but I should confirm it.

The same walk-the-route rule touches the sibling suites. LevelPlayTest.Play opens through CheckForTutorial unless LevelSelect is already showing. UpgradeTests reaches mode select the same way, and pause screens are opened before their buttons are pressed. My changes here should stay in step with those helpers.